Renaming an asset field's display name through UpdateAssetField does not behave reliably. The endpoint reports success without checking whether the update actually happened. Callers need the request status to reflect the real result, and the new label needs to show up when the asset's view fields are read back.

In the dms controller, the UpdateAssetField path deserializes the field list and calls asset.UpdateFieldProperty. It then throws away the return value and tests resp.requeststatus against status.ok. Nothing has set resp.requeststatus at that point, so the branch depends only on the response's default value, not on whether the update worked. I want the branch to depend on the call's own result, taking a return of 0 as success. Only then should it set resp.data to the submitted fields and resp.requeststatus to ok. That is more direct than filling in resp.requeststatus first and then checking it.

The asset test currently adds a field, lists the asset, and expects GetAssetViewFields to return "description:Sticker text". I will insert an UpdateAssetField call between those steps. It renames description's displayname to "Label text" with FieldProperties limited to displayname. The test should assert that requeststatus is Ok and that data[0] echoes the new name. It should then assert that the view fields read back "description:Label text", which confirms the change was stored and not just echoed in the response.